The embedded browser ignores the en-US locale pack sitting in the locales folder next to the executable, because CEF is pointed at the wrong directory. Separately, the element drop-down shows the wrong text for its entries. Both should show the intended locale and element labels.

At startup the code checks that folder plus \locales\en-US.pak exists, but then passes the bare application folder as LocalesDirPath to Cef.Initialize. CEF looks for en-US.pak directly inside LocalesDirPath, so it never finds the pack the check just confirmed. The fix is to pass folder plus \locales, so the directory handed to CEF matches the one tested. I keep the existing File.Exists guard and the trailing-backslash trimming above it, so a missing pack still skips initialization with these settings. The comment should also say that the locales subfolder is what gets used.

The cmbElement combo box shows ElementName. The wanted label is ElementItemString. That property probably lives on the element item type in another file and still needs a look to confirm it exists and returns the display text. A check should confirm that CEF loads en-US from the locales subfolder and that the combo shows the new label.